Surface rendering always resamples rasters into buffers that start pre-filled with NoData, and each caller has to repeat its own check of whether the surface fill should be painted under the hillshade settings. Callers need to opt out of that pre-fill when they write every cell themselves. They also need one shared answer to "is the fill painted?" so rendering stays consistent.

Right now AsResampleArgs builds a Rasters.ResampleArgs from the query and InterpolationMode, and copies only ResampleCellSizeRatio. Nothing lets the caller choose whether the resample buffer is set to NoData first. I will add an optional parameter that defaults to true and pass it through as InitializeBufferToNoData. A default of true should leave existing callers with today's behaviour, as long as ResampleArgs itself already defaults that property to true, which I still need to confirm. It is a per-call parameter rather than a stored property, because it depends on the particular render path and not on the surface's configuration.

The fill rule is that the fill is painted unless HillshadeProperties.IsEnabled and OverrideSurfaceFillPaint are both true. I will put this in a read-only IsSurfaceFillEnabled property so render code stops reimplementing the check. A test should pin down all four combinations of those two flags, check that the default argument gives InitializeBufferToNoData true, and check that passing false carries through.